The post-match reward screen shows wrong numbers. Counters that count up in steps of 5 stop at the last multiple of 5, so a reward of 12 shows +10. The experience bar picks its direction from the match XP alone rather than the total, and it starts from the rank the player has after the match, not the one they had before. The "/max" suffix on the experience text, on this screen and on the home screen, is hidden or shown according to the rank cap rather than the player's actual experience. Players should see exact totals and a bar that animates correctly.

Rewarding counts textObject from numbase up to amount in steps of numbase and stops at the last step that fits. With a step of 5, any amount that is not a multiple of 5 never reaches the screen: 12 shows +5, then +10, and stays there. Amounts below 5 show nothing, because the loop starts at 5. The callers already work around the small case by starting a step-1 coroutine for tune and totalCoins when they are 5 or less. The large case has no workaround, so most coin and XP totals are displayed too low.

The simplest fix is in Rewarding itself. After the loop, if amount % numbase is not zero, I write sign + amount. The stepping animation stays as it is, and the exact value always lands last. I prefer this to changing callers to step by 1, because that would change the pacing of every counter. For amount 0 the remainder is 0, so nothing extra is written and the loop still doesn't run, which keeps the existing divide-by-zero case harmless. For the totalCoins ≤ 5 branch, the step-1 and step-5 coroutines still run together, but now both end on the same final value, so the race is harmless. I'll update the comments on those two call sites and on the Rewarding summary to say this.

The experience bar has two bugs. Its direction is chosen from xprc, but the amount passed is totalXP. Whenever the two have different signs, the bar moves the wrong way. When it does count down, it receives a negative amount along with ajout false, which probably double-negates. I'll branch on totalXP < 0 and pass its magnitude, totalXP * -1, with ajout false. The expBarTxt colour will follow the same branch, txtColorRem for a loss and txtColorAdd for a gain. The trailing second txtColorAdd(tunBarTxt) is a leftover duplicate, since tunBarTxt is already coloured just above, so I'll drop it.

ExperAnim reads actualRank and oldRankCoef from scoreManager.getRankCoef(). Its own summary says scoreManager already holds the post-match experience, so the "old" rank is really the new one, and a promotion or demotion never shows crossing a boundary. I'll read the pre-match coefficient from PersistentManagerScript.Instance.animRankCoef, next to animExpr and animCoin, which already carry pre-match values for the animations. I still need to check that animRankCoef is assigned before the score is committed, on every path that reaches this screen.

At the end of ExperAnim, and in HomeManager where the same bar is drawn, rankLimit hides the "/max" suffix when newRank > expMaxDisplay. That compares the rank cap to the display cap. The bar itself is clamped with Mathf.Min(newRank, expMaxDisplay), and actualRankLimit at the top of ExperAnim already tests the experience value. So the end-of-animation check should test scoreManager.Instance.Exper > expMaxDisplay, and HomeManager should test scoreValues.Exper in the same way. Both screens need the same condition so the suffix doesn't change between them.

A test should check that Rewarding ends on the exact amount for 12, 3, 5 and 0 with numbase 5. It should check that a negative totalXP with a positive xprc animates downward by the absolute value and uses the removal colour. It should check that ExperAnim starts from the stored pre-match rank coefficient across a promotion and a demotion. Finally, it should check that the "/max" suffix appears exactly when experience is at or below expMaxDisplay, on both screens.